In the rejection log page's grid-filling loop, the value returned when a row is added to `Grid` is named `item`. But it is the position of the new row in the grid, not a row object. The name misleads anyone reading or changing this code. It should read plainly as an index, with behaviour unchanged.

When the page fills the grid, each rejection record `r` becomes a row through `Grid.Rows.Add(...)`. The loop then fetches that row back with `Grid.Rows[item]` so it can set the tooltip on the message cell and the colour and bold font on the BUY/SELL cell. `Rows.Add` returns an int, the position of the new row, yet the variable holding it is called `item`. That name suggests an item or row object, and it sits next to a variable actually called `row`. That makes it easy to misread, or to write something like `item.Cells` by mistake later.

I rename `item` to `index` and leave everything else as it is. I'm not folding the lookup into `Grid.Rows[Grid.Rows.Add(...)]`, because keeping the index separate makes the long argument list easier to read. No other code refers to this local, so nothing else needs to change. This is a pure rename, so there is no new behaviour to test. The Type cell still uses `Theme.Up` for BUY and `Theme.Down` otherwise, as before.